The helper that gives the folder for force-calibration backups is named as if it held throwaway temp files. In fact it holds the one lasting backup per mouse, which the write, delete and restore paths all depend on across runs. The name misleads readers and invites someone to "clean up temp files" or swap in a true temp path, which would lose backups. The name should state what the folder is for, with no change in behavior.

Today `GetTempFolderPath` supplies the folder for three operations. The backup write creates the directory and writes the `.cal` file named by `GenerateForceCalFileName(cpuId)` with `ReplaceExisting`, so each mouse keeps one file. The delete path removes that file. The restore path reads it back using the CPU id from `cpuidResult`. The method's own comment says all three use this path so the backup can be found across runs for the same user. That clashes with "temp," which suggests data that can go at any time. The only problem is naming, so I am renaming the method to `GetBackupFolderPath` and leaving its body as it is. I am not moving the files or adding a new location. Changing the returned path would orphan existing backups, and this task is about clarity only.

The method is private, so every caller should be in this file: the delete, write and restore sites. All of them have to switch to the new name together. The existing comment still fits once the method is renamed. There is no new behavior, so no new test is needed. Any existing tests of backup round-trips should still pass, and it's worth checking that none refer to the old name through reflection.